The data store type enum carries a block of alias names, such as Usr, Resource, Action and MqccDataStore, that point at the same values as the canonical cen* members. Different parts of the code refer to the same store by different names. That makes it hard to tell which physical store a call actually reaches, and it keeps the enum cluttered with duplicates. The aliases should go, and every caller should name stores by their single canonical member. The action executor's behaviour has to stay exactly the same, with each call still reaching the same store it reaches today.

The enum ends with a block commented "Names the other parts use for the same stores". In that block Usr is cenUsr, Resource is cenAssetsDat, and Action, MqccDataStore, Projects, Local, Background and several SQL names all equal cenDat. The action execution routine in this file uses the aliases throughout. CheckForNewlyTerminatedEmployees gets Resource, Action and Usr stores. actionColl.Load gets Action and Usr. UpdateActiveActions and StartNextActions get Action. Both SetResourceProvisionedStatus calls get Resource and Action. Since these are enum aliases with identical values, the calls already reach cenAssetsDat, cenDat and cenUsr. The problem is one of readability and duplication, not a wrong store being hit.

I am deleting the alias block rather than adding ObsoleteAttribute to each alias and migrating gradually. Obsolete warnings would leave the duplicates in place indefinitely. Deleting them makes the compiler flag every remaining alias use in one pass. That covers the ticket-creation files that save via MqccDataStore, which I am switching to cenDat. Because the values are identical, substituting the canonical name at each call site changes no runtime value: Resource becomes cenAssetsDat, Action becomes cenDat, and Usr becomes cenUsr. I keep the call order and the surrounding comments as they are. Terminations and expired assets still queue actions before the single Load. The empID of 0 still means no employee filter.

Edge cases to watch. Usr maps to cenUsr, not cenUsers; dsCensus is the alias that maps to cenUsers, so a careless swap could point the user store at the wrong member. Any code that parses or prints enum names, for example Enum.Parse on configuration strings or ToString in logs, probably depended on alias names like "Action" and needs a look, because those strings no longer resolve. The same applies to UnKnown, Default and Custom, which mapped to NotDefined and may appear in persisted settings. The remaining callers in other projects need to be found and moved to the canonical names as well.

A test should fix the store types that ExecuteActions passes to each step. The assets store and action store go to the termination check and to both provisioning status calls. The action store and user store go to Load. The action store goes to the update and start steps. That guards against a mis-mapped substitution. A reflection check that every DataStoreType name maps to a distinct value would keep aliases from creeping back in.